This view-model code in the metadata renderer is hard to read and maintain. Locals carry meaningless or misleading names (numbered ones like parameters1, result1 and commandContainers1, a parsed node name called uiMetadata, a flag called executed that really means the form is closing). One fallback link type is written as a bare number cast to the enum. Some temporaries exist only to be passed on once. I want the code tidied so the names say what the values are and the magic number is gone. Behaviour must not change at all.

Right now the drop-down and toolbar handling works, but reading it is slow. Enum.TryParse writes the operation's node name into a variable called uiMetadata, and later into uiReportMetadata, as if it held metadata rather than a UIMetadataNodes value. In the rerun after validation, the tuple returned by ExecuteOperation is split into executed, operation2 and operationResult2. The other file declares that tuple as CloseForm, Operation and LastOperationResult, so "executed" misstates what the first element means. The comment above it only says "when the first element is true". A variable named nextOperation holds the current operation cast to UIDataOperation, not the next one. The query-backed drop-down falls back to (LinkType)4, which tells the reader nothing.

The cause is naming and structure, not logic, so the fix is renames and small local rewrites. I will deconstruct the ExecuteOperation result straight into closeForm, resultOperation and operationResult. That matches the style OperationCommandExecuted already uses in the other file. I will reword the comment to say that no follow-up operations run when the form closes. The cast operation becomes uiOperation. The parsed enum values become nodeName and reportNodeName. The numbered dictionaries passed to ExecuteOperationArgs become operationParams. result1 is only handed to HandleOperationResult, so I will pass ExecuteOperation(args) straight in. The commandContainers1 and commandContainers2 locals only alias column.CommandContainers, so the foreach loops can read that property directly. The ButtonItem in the drop-down button path is declared as null and then assigned on the next line, so I will fold that into a single declaration.

I prefer a named enum member to the cast, and I prefer it to adding a constant. The value already has a name in LinkType, and a constant would just be a second name for it. Before I replace (LinkType)4 with LinkType.ForceId, I need to check that ForceId really has the value 4. If it does not, this step changes behaviour and is no longer a tidy-up. The comment says CreateDropCommand defaults to LinkType.Id, which confirms that the two fallbacks are meant to differ, so I keep them different.

The edge cases are about keeping semantics exact. Reading column.CommandContainers twice instead of caching it is fine as long as the property has no side effects and returns the same instance each time. That is probably true, but I should glance at it. The deconstruction must keep the tuple's element order, and it does. The "Close" check on NextOperations is unchanged apart from the variable name. The call to ExecuteNextOperations must still receive the returned operation and its result, not the original operation passed in.

The other files are part of the same sweep, and I keep them in line. nameof is used directly instead of being wrapped in interpolated strings. A cast after a type check becomes pattern matching. One-use UseLinkData temporaries are inlined. Names like x, grd and gratOnlyData become uiItem, grid and gridOnlyData. OperationCommandExecuted's parameter becomes commandParam, and the redundant cast on it goes away. Nothing public changes shape except that parameter name, and callers pass it by position, which I should confirm.

For tests there is nothing new to assert. The goal is to pin down that nothing moved. When operationDetails.LinkType is null, the query-backed drop-down should still pass ForceId in its parameters. A button node should still produce a ButtonItem whose XPath joins the drop-down XPath with the operation's DataXPath. Under a split button, only Report children should become menu entries. In the validation rerun, DontValidate should be set. It should stop when the form closes or when the first NextOperations entry is "Close". Otherwise it should hand the returned operation and result to ExecuteNextOperations.